Several names across the game scripts are cryptic or misleading. The parameter called `rec` in the begin and pause button handlers is actually the button's label text. `GameCore.NewGame` does not start a new game: it advances to the next level. `mxtim` is the full countdown length for a level. Other short names such as `dis`, `tmp`, `u`, `l`/`r` and `Calc` hide what they hold or do. I want these renamed so the code reads for what it does, with no change in behaviour. Tests and comments that use the names should stay in step.

This file handles the load screen buttons and the per-frame countdown. `btn_Begin` either starts a fresh run through `GameCore.NewTurn` or resumes a paused one. In both cases it sets the passed `Text` to "再来一局" and swaps the load board for the game board. `btn_Pause` stops the timer, marks the game paused and sets that `Text` to "继续". The parameter is called `rec`, which suggests a record rather than the button's own label. The countdown code handles a timeout by taking 8 health. It then calls either `GUI_Settings.EndGame` or `GameCore.NewGame`, and it sizes the time bar as `timer*1000/mxtim-5`.

The naming problem is in `GameCore`. `NewGame` increments `hp` and moves to the next level, while `NewTurn` is what really starts a run. Reading "NewGame" on the timeout path, someone would expect a reset, not a level advance with +1 health. I'm renaming it `NextLevel` and renaming `mxtim` to `maxtimer`. In this file that means updating the timeout call and the bar formula. The comments that quote those names also need updating, both the one about a timeout at hp 20 leaving 13 and the 495 example, so they don't refer to names that no longer exist. `rec` becomes `label` in both handlers. It is only a parameter, so callers passing the `Text` are unaffected.

I'm deliberately not changing any logic here. The formula, the −8 health penalty and the order of calls all stay as they are. The same pass renames `dis` to `mindis`, the `l`/`r` loop variables to `x`/`y`, `Calc` to `Step`, `tmp` to `parts` and `u` to `anchor` elsewhere. I'm also not wrapping the public fields in properties, since other scripts read and write them directly. Every reference to `NewGame` and `mxtim` across the project has to move at once or the build breaks. That includes the pointer-drag script, `GameCore` itself and the tests. The rest of the project still needs a search for any remaining uses.

The existing tests should pass unchanged apart from the names. The countdown test still expects 495 from timer 2.5 of `maxtimer` 5, along with the "LV 1    2.50" text. The level-timer test still checks that `GameCore.timer` and `maxtimer` match the expected values after `NextLevel`, and that start and goal sit at least 7 apart.